On the "Görevlerim" form, saving a new task and then saving again after editing its description creates a second task instead of updating the first one. Users end up with duplicate tasks and stale descriptions. A second save on the same open form should update the task just saved. There should still be only one task, and it should carry the new description.

The save handler in the task form decides between inserting and updating by looking at `gelenid`. For a freshly opened form that id is empty, so the first click on Kaydet inserts a new `Gorevler` row plus its detail and calls `context.SaveChanges()`. Nothing updates `gelenid` afterwards, so the form still thinks it is editing a new task. The next click inserts again. The simplest fix is to copy `gorev.GorevId` into `gelenid` right after `SaveChanges`, once the database has assigned the key. Every later save then takes the existing update path. Reopening the form or a separate "reload" step would be heavier, and the update path already works for tasks opened from the list.

I still need to check that the update branch replaces the detail row rather than adding another one. The test pins that down. It opens "Görevlerim", saves with one description, changes the text and saves again. It then asserts that `Gorevler` holds exactly one row with the new description, and that `GorevDetaylar` has exactly one entry.